The Excel import tests set up the manager's default values (no groups, location 1, public import, internal creation, email notification off) inside the shared helper that opens the test workbook. That hides the setup in a helper whose job is to drive the wizard to the Excel sheet, and it mixes manager configuration into UI navigation. The tests should get a manager that is already configured for importing, straight from the test data, so the workbook helper only opens the wizard.

Right now every Excel test calls TestData.NewManager() and then passes the manager to OpenWorkbook. Before building the WizzardForm, OpenWorkbook mutates the manager. It sets UserDefaultValues.GroupIDs to an empty array, DefaultLocationID to 1, importPublic and createInternal to true, and emailNotification to false. So the helper both configures the domain object and drives the UI, and any other test that wants a manager ready for import has to copy those five assignments. I want that configuration to live with the test data. That way OpenWorkbook is just "show the wizard, pick Excel, choose the workbook". A factory on TestData, which I'll call ReadyManager, fits the existing NewManager pattern better than a separate configure helper in this file, because it is reusable from other test classes.

The three tests, TheExcelJobReadsEveryRowAndImportsIt, TheOptionalColumnsAreReadOnlyWhileSwitchedOn and ASheetWithTwoColumnsKeepsTheWizardOnTheSheet, switch to ReadyManager, and OpenWorkbook drops its assignments. ReadyManager must already exist in TestData, since no other code file is part of this change, but I still need to check that it does. I also need to confirm it sets exactly the same five values, or the import and trace assertions could change behaviour. NewManager stays as it is for tests that want a bare manager. No new test is needed. The existing three should pass unchanged, which shows the setup moved without any change in behaviour.